The GUI style setup in GameScript sets white text with hand-written `new Color(1, 1, 1, 1)` literals for the title, subtitle, body text and input field styles. CharacterScript does the same for its comeback message. These should read clearly as "white" and match across scripts, so the intent is obvious at a glance. Rendered colours must not change.

Right now GameScript's setup code gives `title`, `subTitle`, `text` and `inputTxtStyle` a `normal.textColor` of `new Color (1, 1, 1, 1)`. CharacterScript uses the equivalent `new Color(1f, 1f, 1f, 1f)` for `comebackTxt`. All of these are opaque white. The only problem is readability and consistency: a reader has to decode four components to see that, and the two files spell the same value differently. Unity's `Color.white` is exactly (1, 1, 1, 1), so using it keeps the visual result identical and names the intent.

I'm not adding a shared field or constant for the GUI text colour. The built-in static already says what's meant, and a new member would just be indirection. Font sizes, word wrap, font styles, alignment and the input background texture stay as they are; only the colour expression changes. Any other literal white colours in the project probably deserve the same treatment and need a look. There's no behaviour to test beyond checking that the text still renders white.